The Display.Diffuse assignment component no longer fits the current Grasshopper2 API. The ranking and input-requirement values it relies on have been renamed, so it has to be brought in line before it will build. It should also match how the other meta-assignment components are presented and how their inputs are required.

AssignDisplayDiffuse sets its Nomen rank to Grasshopper2.UI.Rank.Experimental. Its Value input uses Requirement.Required and its Colour input uses Requirement.Optional. The SDK now calls these requirement levels MustExist and MayBeMissing. So I map Required to MustExist, which keeps the value compulsory, and Optional to MayBeMissing, which keeps the colour blank-able. The colour has to stay blank-able because its description says a blank Colour removes any existing diffuse meta data. The other Display and Physics meta components are moving from Experimental to Obscure, so this one does too. I keep the Data/Meta category and the 100 sort value unchanged.

The same sweep applies to the Size, Stroke, Symbol, Dashes and Physics components, and to AssignMetaData. A minimal test should confirm three things. A missing Value still stops the solve. A missing Colour still runs and strips Display.Diffuse. A supplied colour is assigned. The component should also show up under the Obscure rank.